Deleting an account set in the account-set management view can misbehave. The deletion runs in the background, but it keeps reading whichever set is currently selected in the view. If the selection changes or is cleared while the deletion is running, the wrong set may be deleted, removed from the list, or compared against the logged-in account, or the code may fail outright. Also, when the selected set has no region code, an error message appears but the loading indicator never goes away. Deletion should always act on the set that was chosen when the user confirmed, and the loading state should clear on the error path.

Right now the delete handler sets IsLoadingVisible to true and starts a new Thread. Inside that thread it reads SelectedZhangTao several times: to check DQDM, to pass AccountID to DeleteAccountAndDBSAndDataset, and then, inside the Dispatcher.Invoke, to decide whether the deleted set is the logged-in one and to find the matching Name in ZhangTaoSource. SelectedZhangTao is a live view-model property. The worker thread and the later dispatcher callback run asynchronously, so a change in the selection between those reads can make them disagree. The existing comment even says the value is needed after the list changes. The early-return branch for an empty DQDM shows the message box and returns without resetting IsLoadingVisible, so the spinner stays on.

My fix is to capture SelectedZhangTao into a local, deletingZhangTao, on the UI thread just before the thread starts, and use that local everywhere inside the closure. This is simpler than marshalling each read back to the dispatcher or locking the selection. It also fits the intent: the set being deleted is fixed at the moment the user confirms. In the DQDM branch I also set IsLoadingVisible back to false before returning. The message box is still shown from the worker thread. I'm leaving that as is for now, and I'll update the comment so it stops claiming the flag stays true.

Edge cases to consider: SelectedZhangTao being null at capture time probably gets caught by the checks earlier in the handler, but I should confirm that. Removing from the list still matches by Name, so duplicate names would still hit the first match. Tests should check that changing the selection during the deletion still deletes and removes the originally chosen set, and that an empty DQDM leaves IsLoadingVisible false.